The disk selection radio buttons show each disk's capacity with the wrong scale. A 500 GB disk reads as roughly 500,107,862 followed by "G". It should show a readable gigabyte value such as 500.1G, so users can tell the disks apart at a glance.

Each disk with a non-empty SerialNumber gets a radio button labelled with its module number, its capacity and its serial number. The capacity uses the custom numeric format "#,#,.#". In .NET, each comma placed directly before the decimal point scales the value down by 1000. This format has only one such comma, so it divides by 1000 once. The result is kilobytes, and the label ends up with a grouped nine-digit number followed by G. The comment above it describes that same wrong output.

To reach gigabytes I need three scaling commas. Changing the format to "#,#,,,.#" keeps the grouping separator and the single optional decimal, so 500107862016 renders as 500.1G. A large disk still groups thousands correctly, so 2000 GB would render as 2,000.xG. One edge case needs care. Because the format uses "#" in place of "0", any capacity under 1 GB would show as just ".x" with no leading zero. A zero capacity would show an empty value. I also update the comment to describe the corrected behavior. A test should pin down that 500107862016 formats as "500.1" under the current culture.